The download form has two gaps. A CIEC that contains characters reserved in a URL (such as "&") is cut or mangled during the SAT login. A monthly download started without picking the start and end month is not stopped with a clear prompt. Both forms should send the CIEC exactly as typed and should ask for the months. The form tests should cover both cases.

The login builds its query string by formatting the RFC and password (and, in one form, the captcha) straight into the URL. A CIEC like the real one followed by "&2" probably reaches the server as just the real CIEC plus a stray parameter, so the login succeeds when it should fail. I will escape each value with Uri.EscapeDataString in both forms. I will also add a guard in both forms: when rbtDay is not checked and either MesIni_txt or MesFin_txt has no selection, it focuses the start month and logs "Debe de seleccionar el mes inicial y final."

In the tests, AssertWrongCiecIsReported now takes the valid CIEC and appends "&2". That way it checks that the login does not truncate the password, where the old "incorrecta" value checked nothing about that. It still expects the "Clave CIEC incorrecta" message and no files. A new helper, AssertMonthsAreAskedFor, runs with the real CIEC, sets nothing on the form, and asserts the new message and an empty folder. Run's PumpUntil stops only on known end messages, and it only knew "Debe de proporcionar". I will widen that check to the "Debe de " prefix so both validation messages end the wait without a timeout. Each form's test class gets a case calling the new helper.